The Kombination drawing code calls the same kinds of primitives (lines, text) under several different helper names. Depending on the partial file it is zeichneLinie, druckLinieVomCursor, druckLinie or zeichneText, and each means roughly the same operation. This makes the schematic code hard to read and maintain, and easy to get subtly wrong when someone copies a block between files. In the section that labels the grid connection terminals and the inverter header, text should go through the class's common text-drawing routine. The rendered schematic must stay exactly the same.

In this part of Kombination, every label is drawn with zeichneText, passing the text, an x, a y and a font. That covers the phase terminal labels next to the grid connection, in both the three-phase branch (holeText 33, 44, 35, 36, 37) and the other branch (36, 38, 37), and the inverter header. Each terminal label is placed at m_CursorX - offsetX, with s set to m_CursorY - Hoehe / 2 so the text sits vertically centred on the connection point. The inverter head block draws two empty strings in m_fontSehrSehrGrossBold at fixed offsets from the cursor, then holeText(39) in m_fontSuperKlein at m_CursorX - 6, m_CursorY - 18. Around these calls sit zeichneLeitung and zeichneAnschlusspunkt, which move the cursor between labels.

The problem is naming, not behaviour. Sibling partial files are moving their line calls (zeichneLinie, druckLinieVomCursor, druckLinie) onto one DrawLine helper. A bewegeCursor helper is also being defined next to DrawLine, so the cursor moves those files use without drawing have a definition there. Text output here still uses its own German-named wrapper, so the class ends up with mixed conventions for the same job. I want these calls to use DrawString, the class's shared text helper, so that line and text drawing read consistently.

I am choosing a plain call-site rename over keeping zeichneText as a thin forwarding alias, because an alias keeps two names alive for one operation. I am also not inlining m_g.DrawString with a brush at each call site. That would scatter brush and format choices around the file, and any positioning or rounding the helper does would be lost. The argument order stays as it is (text, x, y, font), so no coordinate or font changes. Before switching, I need to check that DrawString inside Kombination has that exact signature. I also need to check that it renders the way zeichneText did, with the same brush, the same alignment and any pixel rounding. Otherwise labels could shift slightly. Because the call is unqualified, it resolves to the class member and not to Graphics.DrawString.

Edge cases are mostly about keeping things the same. The two empty strAusgabe draws in the large bold font probably render nothing, but they must still go through the same helper without error. In the non-three-phase branch, Hoehe is re-measured with MeasureString on an empty string. In the three-phase branch it comes from earlier code, and I am not touching either source. The extra m_CursorY offsets (10 and 5) between label groups also stay as they are. Elsewhere, text output such as druckText in one sibling file keeps its current name for now. I should search the project for remaining zeichneText callers before deciding whether the old helper can be deleted or has to stay for now.

To test this, I would render the combination schematic once with three feed-in phases and once with another phase count, then compare the output images. The terminal labels and the inverter header text must appear at the same positions, in the same fonts, as before. The build must also confirm that no calls reach a helper that no longer exists.